The generated graph code for MultiNodeHovering passes the persistent-int value slot to GetPersistentDataInt's In call by `ref`. That no longer matches the node's signature, which now writes the value through an output parameter. The graph should compile again and still read MaxThrustNodes from persistent data.

Right now the MultiNodeHovering logic sets the collection from local_302_System_String. It then calls In on the GetPersistentDataInt node instance 303, passing keyName, collection, type, defaultValue and valueData. The valueData field goes in as `ref`. The node's In method probably now declares that last parameter as `out`, since other files change alongside this one. If so, a `ref` argument will not compile, so the fix at this call site is to pass logic_uScriptAct_GetPersistentDataInt_valueData_303 with `out`. I am not changing the generator logic here, just matching the call to the signature.

One thing to watch is the existing comment. It says MaxThrustNodes is written before the Out test, so it holds the read value even when Out is false. With `out`, the callee must assign valueData on every path, so that guarantee still holds, as long as In sets it, probably to defaultValue when the key is missing. I still need to check other generated graphs that call GetPersistentDataInt or its sibling nodes with `ref`, because they need the same change. A test should confirm that a missing key yields defaultValue in MaxThrustNodes and that a stored key yields the stored value.